Loading a word set with fewer than four distinct translations hangs the app on the next quiz question. It keeps looking for wrong answers that do not exist. Small sets should still quiz, offering whatever distinct alternatives exist and leaving the remaining wrong-answer slots empty.

Right now NextQuestion adds the right answer's Word2 as a dictionary key. It then loops while answers.Count < 4, drawing random words from _words on the answer side given by position, which is 0 in reverse mode and 1 otherwise. The dictionary keys keep the answers distinct. If the answer side holds fewer than four distinct words, the count never reaches four and the loop spins forever. The existing comment already says the set needs at least four distinct words, but nothing enforces it. I want to bound the loop rather than reject small sets at load time, because a set of two pairs is still usable. So I first collect the distinct words on the answer side into a HashSet and loop until answers.Count reaches Math.Min(4, answerSide.Count).

After the right answer is removed, CopyTo fills only as many BadAnswers slots as remain, and the rest stay null. I need to update the comment about exactly three keys to say this. One thing still needs a look: the right answer added up front is always Word2, while wrong answers come from position. In reverse mode the right answer may not be on the answer side, and then the dictionary could pick up an extra key. The form code probably has to tolerate null bad answers, so it also needs checking. A test should load a two-pair set and run NextQuestion on a task with a timeout. It should check that the right answer and BadAnswers[0] are the two translations, and that the other two slots are null.